Three stored-value flows on the kiosk break when the card client is not ELBENEX. First, a Demo card reloaded with cash never shows the new balance. Second, the card-registration wizard does nothing at its last step, so it never reaches a success or failure result. Third, when the cash-card API rejects a call with 400 or 401, such as a wrong PIN, the kiosk cannot tell that apart from other failures, so the configuration-error screen is not picked correctly. All three should work with every client and be covered by end-to-end kiosk tests.

Today `RegisterMoreCard` acts only when the client is ELBENEX, where it calls `MoreCardRegistation`. For any other client it returns without raising anything. The confirmation step of the registration wizard waits on `GetInfoSuccess` or `GetInfoFailure`, so with those clients it is left hanging. The Demo client's cash-card calls also never touch `is400Error`. Because of that, whatever value the field last held stays in place, and the UI cannot tell a request or configuration rejection from any other error. On top of this, the simulated `StoredValueLoad` credits only card-funded amounts, so a cash reload of a Demo card leaves the balance where it was.

For registration I want the non-ELBENEX clients to go through the path they already support, which is `Register` with an `AccountInfo`. I can build that from the wizard's `CardRegistration`. The card number becomes `AccountId` and the password becomes `PinNumber`. The email and SMS choices come from `CommunicationType`, and the transaction type is set to Registration. `Register` reports through `RegistrationSuccess` and `RegistrationFailure`, while the wizard listens to the GetInfo events. So for the duration of the call I subscribe forwarders that re-raise the result as GetInfo, and I remove them in a `finally`. This only works because the clients answer `Register` before it returns, and I note that assumption in a comment. The other option the code suggests is a per-client `MoreCardRegistation`. That would copy the registration logic into every client when `Register` already covers it.

For `is400Error` I copy what VeCashCard does. Before each send in the Demo client's cash-card calls I reset the flag to false. On a non-success response I set it true only when the status is BadRequest or Unauthorized. Resetting it before the send matters: without that, a wrong PIN followed by the right one would still report a rejection. Any other failure status leaves the flag false, and so does a success.

I also change `StoredValueLoad` to add the amount right away, whether it was funded by cash or by card. I'll need to look at the other callers to check that none of them credits a cash reload a second time.

I'll pin each flow down with a kiosk-level test. The first scans a Demo stored-value barcode at idle and starts a cash reload. It inserts a 5 and a 10 bill and calls `Reload`. It then checks that the balance is 15 and that exactly one pending reload is stored with amount 15 and payment type Cash, waiting for the write because it is asynchronous. The second runs against a VeCash host and calls `RegisterMoreCard` with a confirmed registration. It expects `GetInfoSuccess` and checks that the host now has a holder with that token and email. It then registers the same card again and expects `GetInfoFailure`. The third scans a VeCash card and calls `Register` with PIN 0000. It expects a GetInfo failure with `is400Error` true. After a retry with PIN 1234 it expects success with the flag cleared, which proves the reset.